The Google Play Games events code is hard to follow. Its loop and lookup variables have vague or misleading names (`text`, `y`, `eventId`, `gagEventId`), so it is easy to mix up the local event IDs and the live IDs. In `HandleTrackingEvent`, what gets passed on is actually a local ID. The after-increment debug log is also built in a roundabout way. I want this file to read clearly, with names that say which kind of ID each variable holds, as part of the wider GPG cleanup. Behaviour, warnings and log text must not change.

The event-routing code does three things. First, it matches a tracking event against the keys of `actionToEventID`, which can be "category|action", "category|label" or "category|action|label". It increments the mapped event for the first key that matches, clamping the value to at least 1, and then breaks. Second, `IncrementEventLiveID` scans `localToGAGID` for the entry whose value equals a live ID and increments by that entry's key. Third, `IncrementEvent` turns a local ID into a live ID through `TryGetValue`. It warns and returns if the result is null or empty. Otherwise it calls the Play Games increment and, when logging is enabled, fetches the counter from the network and logs it.

The code works, but the names hide this. In the tracking loop the dictionary key is called `eventId`, although it is a tracking key. The value is called `gagEventId`, although it is handed to `IncrementEvent`, which treats its argument as a local ID. In `IncrementEventLiveID` the key and value are `text` and `y`. In `IncrementEvent` the live ID is `text` again. Anyone reading this has to work out each time which side of the mapping a variable sits on. That is exactly where a mistake, such as passing a live ID into `IncrementEvent`, would slip in.

So I only rename. The keys become `trackingKey` and `localID`. The looked-up values become `localEventId`, `mappedLiveID` and `liveID`. I also update the `TryGetValue` comment so it names the new variable. I could restructure the loops, for example by keeping a reverse dictionary for live-to-local lookups. That would change iteration order and first-match semantics, so it is outside a readability pass. The debug log built with `string.Concat(new object[]{...})` becomes plain `+` concatenation. It produces the same string, including the missing separator between the prefix and `localID`, which I deliberately keep. The other GPG files get the same treatment: clearer names like `ex`, `listenerCount` and `questName`, and direct conditions in place of temporary booleans.

The edge cases to preserve are the dictionary-order first-match-and-break rule, the `Mathf.Max(1f, ...)` clamp, and the early return with the warning when the live ID is missing or empty. The fetch callback's early return on any status other than Success or SuccessWithStale must also stay. The closure still captures `localID` from the method parameter, so the log keeps referring to the local ID.

A test should confirm that a tracking event matching two keys increments only the first. It should also check that value 0 increments by 1 and value 3 by 3, and that `IncrementEventLiveID` routes through the matching local ID. An unmapped local ID should produce the "Skipping GPGS event increment" warning and no platform call, and the logged text should be identical to before.